The spring response charts have a few problems when the backbone (skeleton) curve is overlaid. When the user's unit set is not the base one, the backbone is computed over the wrong range, because the plotted axis extremes are in display units while the spring law expects base units. The 10% axis margin also shrinks the plot instead of enlarging it whenever an extreme has the "wrong" sign, such as a positive minimum. Finally, when results are loaded, the force–displacement chart and its backbone overlay are not refreshed. The charts should stay correct in any unit set and refresh whenever results are shown.

Today both backbone branches read the chart extremes through ExtremeValues and pass Xmin and Xmax straight to spr.BackBoneCurve. Those extremes are what the chart displays, and in the force branch the returned mu values are then converted with ConvertFromBase for force. So the chart shows display units while the spring works in base units. The backbone is evaluated over a range scaled by the unit factor and then converted again. I fix this by taking the conversion factor as ConvertFromBase(1f, ...) and dividing the extremes by it before calling BackBoneCurve. I use the force dimension in the first branch, whose x axis is force, and the length dimension in the force–displacement branch. I use one scalar factor instead of a ConvertToBase call because the existing code only shows ConvertFromBase, and these conversions are probably linear. Whether any dimension has an offset still needs a look.

The margin code multiplies each extreme by 1.1. That only widens the range when Xmin is not positive and Xmax is not negative. A positive Ymin, for example, would move up and clip data. Subtracting 0.1·|min| and adding 0.1·|max| always pushes the bounds outward, and it gives the same result as before in the symmetric example the comment describes. An extreme of exactly zero stays at zero, which is fine. The comment's -2/2 example still holds.

In the block that runs when _listOut is not null, the grid becomes visible, but the force–displacement control is never made visible, and the plots are not redrawn. I set that control visible and call ShowSpringResponse with _listOut and the skeleton toggle's state before the SetSize calls. IsChecked.Value assumes the toggle is never indeterminate, which is probably true here.

Tests should check that in a non-base unit set the backbone spans the plotted range. They should also check that a one-signed data range gets a margin that widens it.